Across the HostMgd wrapper code, every stubbed property or method reports itself to the logger with the bare number 255 as its message code. The number says nothing about what it means, it is copied into dozens of places, and changing or searching for the "not implemented" report means hunting for a magic literal. We want each of these stub reports to name its meaning plainly, with the value defined once. That keeps it readable, easy to grep, and consistent. Logging behaviour itself should stay the same.

In this file, several property getters and one setter in HostMgd.EditorInput are stubs. Each one calls HostMgd.Internal.API.Logger.Report with DataType.TYPE, the current method name from reflection, and the literal 255. Then it returns a placeholder: null, IntPtr.Zero, or false, or for the setter it does nothing. The 255 evidently marks the call as "not implemented." Nothing in the call says so, though, and the same literal appears in many other files: the EditorInput jig classes that pass TraceLevel.Trace, and the PlottingServices classes that call Logger.Report directly.

I plan to give the code a name on the Logger class itself, as MsgNotImplemented, and have every stub pass that name instead of 255. Putting it on Logger fits because every call site already goes through that class, whether by its fully qualified name or through a using. I don't want a local constant in each file, because that would scatter the definition again. I'm also not reaching for an enum, because Report's parameter is probably an integer today and I don't want to touch its signature. The named value has to equal 255, so the existing logging stays byte-for-byte the same. That is worth checking wherever Report interprets the code.

The rest is mechanical and has to cover every file, including the ones that use the short Logger name. The returned placeholder values stay exactly as they are. A test should pin MsgNotImplemented to 255. A search for a remaining 255 in Report calls should come back empty. If the logger's output can be captured, one stub getter should still produce the same report as before.